At the moment a tap on the battlefield does nothing useful. The in-battle input controller throws "not implemented" whenever the battle asks it to handle input, change or report the input mode, or check whether a sub core is being built. This means a battle scene cannot take touches at all. I want the battlefield to respond to a finger. In the normal mode, tapping a tower base should start building or upgrading a tower there, and tapping anywhere else should close a tower build menu that is open. The controller should also remember and report which input mode is active. This is needed before the stages can actually be played.

Right now every member of IngameUI that the battle calls throws NotImplementedException: HandleInput, ChangeInputMethod, GetCurrentInput and IsUserSubcoreBuilding. Nothing assigns MessageTextUI, mainCameraObject or enableInput either. The map manager's base lookup reads the camera from ingameUI.mainCameraObject, so a null camera would break it even once the throws are gone. The fix starts with a constructor that takes Camera.main and turns input on, plus an initialiser for MessageTextUI.

The mode needs a private field that defaults to eINPUTMETHOD.DEFAULT. ChangeInputMethod sets it and GetCurrentInput returns it. IsUserSubcoreBuilding then becomes a plain check for CONSTRUCT_SUBCORE, so no separate flag is kept that could drift out of step with the mode.

HandleInput should act only on the Began phase of the first touch, and only while enableInput is true, so that holding or dragging a finger does not fire the same action every frame. In DEFAULT mode I ask ingameMapManager.GetBaseTowerIndex for the screen point. If it returns 0 or higher, the point goes to towerConstructionManager.BuildTowerUpgrade. Otherwise I fetch the tower build movie through SWF_UI_Broker. If that movie exists and its menu is showing, I close it with RequestToggleTowerBuildMenu(-1). I could resolve the base index myself and hand it over, but the construction manager takes the screen position, so I pass the position on. The other modes (NULL_INPUT, TUTORIAL_INPUT, CORE_LASER, CONSTRUCT_SUBCORE) get no handling yet and ignore taps.

There are edge cases to cover. The build movie may not be loaded, so I need the null check. Taps near closed bases, or on points behind the camera, are already filtered out by the map manager and come back as -1. Whether the touch position matches the pixels-from-bottom-left space that WorldToScreenPoint uses is worth confirming, and the host's new tap command reports touches that way. A test through that host should check several things. A tap on a base's screen position should reach tower construction. A tap in empty space should close an open build menu. Nothing should happen while input is disabled or the mode is not DEFAULT. After ChangeInputMethod(CONSTRUCT_SUBCORE), GetCurrentInput and IsUserSubcoreBuilding should report the new mode.